In the task menu, the local variable holding each queued job's state is named `ht`, which tells a reader nothing about what it holds. Similar vague names exist in the repair, store and item-cost UI scripts. Rename them to describe their contents, with no change in behaviour.

In TaskMenu, for each slot that has an entry in `es.jobStack`, the code sets the sprite. It then looks up the matching EntityStateType through `es.GetStateByName` and stores it in `ht`. It reads `ht.dropCount()` into `dropCount`. When that is greater than 1, it shows the count and x objects and sets the count text from a second `ht.dropCount()` call. The name `ht` is unclear and says nothing about the value being the job's state. I'll call it `jobState`. The same kind of cleanup applies in RepairWindow (`sh`, `es`, `testIncItems`), Store (`it`), StoreInc (`testIncItems`) and IncItem (`lNum`, which is the shortfall, so `missing`).

This is a pure rename. The drop count is still computed twice. I could use the existing `dropCount` local for the label text, but that is a behaviour-neutral refactor I'll leave out to keep this change strictly about names. Nothing is public, so no callers change. The only check is that the project compiles and the menu still shows counts only when the drop count is above 1.